A knockback from a fast car hitting toward negative x or negative z is not limited, while the same hit toward positive x or z is capped. Knockback should be capped the same way in every horizontal direction, so direction does not decide how hard a car gets thrown.

In CarControlj3 the knockback copies v3ForceToAdd into v3Force and only checks the upper bound, so x and z above 80 become 80. Anything below -80 passes through untouched. AddForce then multiplies the horizontal parts by 300000, so a hitter at 120 toward -z throws the victim much harder than one at 120 toward +z. The vertical part stays fixed at 1600000 and is not affected. The fix is to add the matching lower bound at -80 for both x and z, written like the existing checks, and to correct the comment that says negatives are unclamped.

A symmetric clamp keeps each axis independent, as it is today. I am deliberately not switching to a magnitude cap on the combined horizontal vector, because that would change the positive-direction results too. CarControl, CarControl2 and CarControlj4 have the same one-sided check and need the same fix, so all four player controllers behave alike. A test should drive a boosted car at about -120 on z into each pairing of cars and check that the victim's peak z velocity matches the value from a capped 80.